The cross-track display code writes the metres-per-nautical-mile factor as a bare 1852 in several places. It shows up in the metre/NM thresholds for XTD and DWOL, in the divisions that turn metres into NM, and in the multiplication that turns a sub-1 NM waypoint range into metres. Other UI code does the same conversion. These scattered magic numbers are hard to audit and could drift apart. Every such conversion should use the project's single shared definition of metres per nautical mile. The displayed text and the unit-switch behaviour should stay exactly as they are.

In the cross-track section of this component, 1852 appears as a literal in five spots. Two are thresholds, where Math.Abs of CrossTrackDeviation or DistanceToWaypoint is compared against `< 1852` to choose between "m" and "NM". Two are divisions by 1852 that produce the NM figure for "XTD {0:0.00}NM" and "DWOL {0:0.00}NM". The last is a multiplication, RangeToWaypoint * 1852, used when RangeToWaypoint is below 1 so the postfix reads "Rng … m". Nothing is actually broken. The concern is maintainability: each literal is an independent copy of the same physical constant, and a reader cannot tell at a glance that they are meant to match.

The project already has a named value for this on GeogPosition, METERSinNAUTICALMILE. The natural fix is to swap each literal for that member. I considered adding a local constant in this file, but that would just create one more definition. Reusing the geographic type's existing constant keeps the conversion next to the rest of the position maths. Related display code is getting the same cleanup. The bearing/distance text elsewhere moves to GeogPosition.METERSinNAUTICALMILE. The PIL beam range and the globe adorner distance text use CONSTS.M_PER_NM, apparently a second shared constant for the same factor. The two named constants probably ought to hold the same value, and it's worth confirming that. I'm leaving any consolidation of them for later.

The edge case to watch is the threshold behaviour. The comparisons stay strict `<`, so a deviation of exactly one nautical mile still falls into the NM branch, as it does now. This only holds if METERSinNAUTICALMILE is exactly 1852. If it is a double, the comparison and division stay in floating point just as with the integer literal promoted to double. Before switching, I need to check its type and value, and also that this file can already see GeogPosition. The existing comments mention "2778 m shows as 1.50NM" and "926 m", which assume 1852, so they remain accurate as long as the constant matches.

The RangeToWaypoint branch is worth a second look. There the input is in NM and is multiplied up to metres, which is the reverse direction from XTD and DWOL. Its threshold is `< 1` in NM units, and that literal is about units, not the conversion factor, so it stays. The cross-track formatting calls are otherwise unchanged: the same format strings, the same "m"/"NM" suffixes, and the same "\u00B0 (true)" bearing suffix.

A test should pin the rendered strings on both sides of the switch. It should check a deviation just under one nautical mile formatted in metres, one at or above it formatted in NM with two decimals, and negative values keeping their sign, such as "XTD -300.0m". It should also check that a RangeToWaypoint below 1 yields the same metre figure as before. If the constant matches 1852, all of these outputs should be byte-identical to today's.